The homing logic in Bullet_Normal_03 is hard to read because it checks whether the bullet is left of or below the player with negated "at least" comparisons. The steering rule should read plainly, so anyone tuning bullet tracking can see which way the bullet turns, with no change in how bullets fly.

Right now the steering block finds the Player object and, per axis, adds CurrentTraceParameter to DirectionVector when the condition is true and subtracts it otherwise. The conditions are written as "not (bullet position >= player position)". That double negative hides the simple intent: steer positive when the bullet is behind the player on that axis. I want to state it directly as a strict less-than on x and y. The else branches and the comment about a zero trace parameter meaning straight flight stay as they are.

For ordinary floats the two forms agree. When the bullet and player share a coordinate, both fall into the else branch and subtract. The one difference is a NaN position. The old form treats it as "less than" and adds, while the new form subtracts. A NaN position is probably broken state anyway, so I accept that. A test should check the sign: a bullet left of or below the player gets +trace, one right of, above, or level with the player gets −trace, and a zero trace leaves the direction unchanged.